When a report is run with the query-plugin step skipped and no result plugin is selected that can process messages, the run crashes on a null reference. Instead, it should stop cleanly, tell the user nothing is selected, and exit when running in command-line mode.

In the IgnoreQueryPluginProcess branch, the code calls FindSelectedResultPlugin and immediately sends it a HandleResult message through MessageFromPritaLio. The comment says outright that this assumes some plugin with CanProcessMessages exists, and that a null result goes unchecked. If the user has no such plugin selected, resultPlugin is null and the call throws. The run fails with an exception instead of an explanation.

I'll add a null guard right after the lookup. It shows "No query or result plugin selected to run report" through ShowMessage and returns before the message is built. In command mode there is no interactive user to dismiss anything, so when Constants.PritaLioMode is PritaLioModes.Command I also call CommonFunctions.ClosePritaLioInCommandLineMode so the process doesn't hang. The outdated comment should be updated to describe this new behaviour.

A test should cover two cases with no CanProcessMessages plugin selected. In command mode, the run should show the message and the close routine should be invoked. In any other mode, it should show the message without closing. In both cases no HandleResult should be sent. With a plugin selected, the run should send the message as before.